When a stage is cleared, the clear sequence assumes the AdManager singleton exists. Start already tolerates a missing AdManager, but when it is absent, as in editor runs or builds without ads, the clear coroutine throws. Then the rectangle display and clear screen never appear. Clearing a stage should work with or without ads.

After the save message and a 0.3-second wait, the clear coroutine calls Singleton<AdManager>.Instance.BannerHide for the top banner and then RectangleShow. Neither call checks the instance for null, although the code's own comment notes that Start does. If AdManager is missing, the first call throws. The coroutine stops there, so ui.RectangleDisp never runs and the player is stuck without the clear screen. The fix that matches what Start does is to guard both ad calls with a null check on the instance and leave ui.RectangleDisp outside the guard, so the UI step always runs. Making AdManager mandatory would break the setups Start already allows for.

The same unguarded pattern appears in the clear coroutine of many stage managers, so each of them needs the same guard. I still need to check the remaining stage files. A test should clear a stage without any AdManager and confirm that RectangleDisp is reached. A second test with AdManager present should confirm that the banner is hidden and the rectangle is shown as before.